The runtime layer cannot turn a native runtime object pointer into the right managed wrapper. Anything that hands back such an object, like a lookup in the class dictionary or the engine's dynamic linker, needs a managed object of the matching concrete type, or of the nearest wrapped parent class when the exact class has no wrapper. A null pointer should give null. Runtime objects also need to be cloneable, and the clone must own its native copy without leaking references. The runtime namespace should also stop depending on the database services namespace.

RXObject has no general way to go from a native GcRxObject pointer to a managed object. Each caller would have to know the concrete class ahead of time. That fails for the class dictionary, whose entries can be any runtime class, and for native subclasses that have no managed counterpart at all. I also want a Clone that gives back a wrapper of the right type.

I am making the mapping driven by attributes and not by a hand-kept switch. Each concrete wrapper already names its native class through WrapperAttribute, for example Dictionary with "AcRxDictionary" and RXClass with "AcRxClass". So I scan the types of RXObject's own assembly once and build a table from native class name to wrapper type. Abstract types and anything that is not an RXObject subclass are skipped. If the scan hits a ReflectionTypeLoadException, I keep the types that did load and skip the null entries. When two wrappers claim the same name, the first one found wins. GetTypes does not promise any order, so such collisions should probably be avoided.

Create returns null for IntPtr.Zero. Otherwise it starts from RxObjectIsA and walks up RxClassParent until the name is in the table, then builds the wrapper through DisposableWrapper.Create. If no class in the chain has a wrapper, it falls back to ImpRXObject. The table is built lazily and only assigned once it is complete. A race can at worst build it twice; nobody ever sees a half-built table.

For Clone, RxObjectClone hands back a copy that carries a reference. The new wrapper takes its own reference, so I release the engine's one with gcrxRelease right after wrapping, and I pass autoDelete true. SystemObjects.ClassDictionary and DynamicLinker, and Dictionary.At, rely on Create with autoDelete false. The unused DatabaseServices using goes away here and in its sibling files.

Tests should cover these cases:
- A zero pointer gives null.
- The class dictionary comes back as a Dictionary.
- A class with no wrapper gets its nearest wrapped parent, or ImpRXObject if there is none.
- A clone has the same concrete type and leaves the reference count balanced.